In the ordering tests, each simulated app run leaves its device's print agent running after the run ends. That agent can then pick up print jobs from the next run's server, so runs interfere with each other and tests become unreliable. Ending a run should stop the print agent, as a real device does when it stops serving the queue.

The RunEnd disposable returned by Ending(app) currently models a process ending. It records the run's window and service provider in Ended so they stay alive, then forces a GC collection and waits for pending finalizers while the container still exists. It does nothing about the device's print agent. Since the agent keeps running, it can probably still poll or listen for work and take jobs meant for the next run's server. That would make print assertions in later tests flaky or wrong.

The simplest fix is to resolve IPrintAgentServiceHost from the run and call Stop() at the start of DisposeAsync, before the bookkeeping and GC. Doing it first means the agent is halted while the container is certainly alive, and before any finalizer-driven disposal could interfere. I'd rather not dispose the container itself here, because the design deliberately keeps it alive for the finalizers. I still need to check whether Stop() behaves well if it is called when the agent was never started. A test should show that after one run ends, a print job queued in the next run is taken only by that run's agent. I'll also update the doc comment on Ending to describe the stop.